In the CSV export of meter information, the swirl profile rows carry the "AxialProfiles" label, the same one the axial rows use. Anyone reading or parsing the export can only tell them apart by position. Each swirl row should carry its own "SwirlProfiles" label.

When the export builds its rows, it calls AddCsvRow once per entry in MeterInformation.SwirlProfiles. Each label is "AxialProfiles " plus the loop index. A comment says this outright: the swirl rows can only be told apart by coming after the axial block. That means anything reading the export has to count rows to know which profile a line belongs to. Worse, the index restarts at 0 for the swirl loop, so "AxialProfiles 0" shows up twice. This is a labelling bug, not a layout choice, so I'll change the prefix to "SwirlProfiles" and delete the comment that explains around it. Row count, order, numberRows and preferenceCsv stay the same.

Something downstream may match on the old text or rely on the position trick. That probably needs a look, but I won't keep the wrong label for its sake. A test should export a meter with both profile kinds. It should check that every swirl row starts with "SwirlProfiles N:" and the axial rows keep "AxialProfiles N:".